On the 91 Android channel the loading screen still asks for an account with our own login panel (NPanelLogin4FA) whenever there is no saved platform uid. That channel must log in through its SDK instead. The SDK's player id should become the account the game logs in with, and from there login should go on to the queue and the island as usual. Both the host tool and the tests need a way to drive this flow.

Today showLoginPanel always sets isWaitLoginPanel, fetches NPanelLogin4FA and calls init with onLoginUid, so the game's own account picker is the only way to get a uid. For the ND91AND channel, the SDK owns login and sends its answer back as a Unity message to PlfND91And, which calls OnLoginSuccess or OnLoginFail. I branch on Cfg.self.chlType at the top of showLoginPanel and hand onLoginUid to PlfND91And.self.login. That way the SDK's answer goes into the same callback the panel uses, and the queue and island loading stay exactly as they are. I return before setting isWaitLoginPanel, because no panel sits above this one. I still need to check how the rest of the file uses that flag.

With neither the main panel nor the login panel on top, Scene.start would keep running frames until maxSeconds. So it also has to stop when the SDK screen is open, which I can read from PlfND91And.self.isGoToHome being false. The host program needs a --channel option and a send command to deliver SDK messages. A test should start the game on ND91AND, check that the loading panel stays on top, send OnLoginSuccess with a uid, and check that the main panel appears and that GlVar.platformUid equals that uid.